The GameStateCity code is cluttered with casts that do nothing, because the value already has the target type. This happens when adding the daily-task award count and when passing the VIP level to the Devil Square buy-times prompt. These casts should go, with behaviour unchanged, so the code is easier to read and hides no real conversions.

In the daily-task award callback, randGridCfg.resultParameter is cast to int before it is added to MyDailyTaskData.changeUseCountByAward. In the Devil Square buy-times prompt, VipManager.Instance().VipLevel is cast to uint. The same kind of cleanup happens in other files, for example where resultParameter is passed to ParseRadomMSG without a cast in DailyTasksUI. That suggests resultParameter is probably already an int and VipLevel already a uint, so these casts change nothing.

Deleting the casts is the whole fix. Keeping them or adding more conversions would keep hiding whether a real narrowing happens. I still need to check the declared types of resultParameter and VipLevel, and the parameter type of the prompt method. If either type differs, for example a float resultParameter, dropping the cast would fail to compile or quietly change which overload is chosen. A test should show that the remaining count and the VIP-gated buy-times prompt behave exactly as before. The build compiling cleanly is the main check.